The applicant-branch lookup in two reports filters branch-info rows on the wrong column. It keeps only rows whose apply_branch_no is set, but the join matches on branch_no. Applicant branch numbers and names can then come back empty even for valid branches. Both reports should fill these fields correctly.

In both places, the "申请人门店过滤" step builds applyBranches from t_bd_branch_info with a filter that drops rows where apply_branch_no is empty or null. The branch table is then joined on b.branch_no, matched against t.apply_branch_no from the query side. So the filter checks one column while the join key is another. Any branch row whose own apply_branch_no is blank is thrown out before the join. The GroupJoin with DefaultIfEmpty is a left join, so nothing errors. The record simply keeps a null applicant branch number and name.

The fix is to filter on branch_no, the column used as the join key, in both the first report and the second. The empty-string and null checks stay. I keep the left-join shape, so records that have no applicant branch still appear.

A test should use a branch row whose branch_no is set but whose own apply_branch_no is blank. It should check that the applicant branch name now resolves. It should also check that records with no matching branch still come back with nulls.